Dates written out through our JSON helper are not guaranteed to come out in one fixed, UTC-normalised, culture-independent format. `DateTime` and `DateTimeOffset` values should serialise as UTC text in the agreed date format regardless of machine locale. The helper class should also be renamed `JsonWrapper`.

The nested date converter in the helper only defines `ReadJson`, which throws `NotSupportedException`. The output side is what I need to pin down. I will override `WriteJson` so that a null value becomes a JSON null. A `DateTimeOffset` is turned into its `UtcDateTime`. Anything else is cast to `DateTime` and passed through `ToUniversalTime()`. The result is then formatted with the class's `DateFormat` under `CultureInfo.InvariantCulture`, so a server with another culture or calendar cannot change the text. Normalising to UTC before formatting avoids offsets or local times leaking into the payload.

One edge case is a `DateTime` with `Kind` Unspecified: `ToUniversalTime` treats it as local, and I need to accept that. The hard cast assumes the converter is only applied to date types. I should check `CanConvert` or the attribute usage to confirm that. Reading stays unsupported.

Renaming `JsonUtility` to `JsonWrapper` means every caller across the project has to be updated.

Tests should cover:
- a local `DateTime`
- a `DateTimeOffset` with a non-zero offset
- null
- output under a non-invariant current culture